The advert specification list in Home's configure adverts wizard names each spec but leaves its edit template and print template captions empty. A spec loaded on its own has the same gap, so advert item pages cannot show which templates it uses. Every spec the business rules return, singly or as a list, should carry its edit and print template lookups so the captions display, including "None".

Today SelectAdvertSpec casts the result of DAInterface.SelectById and returns it unchanged. SelectAdvertSpecs takes DAInterface.SelectOrderBy by "Name" and then either returns the whole collection or narrows it with GetActiveItems(includeId). The data layer fills only the stored enum values EditTemplate and PrintTemplate. Nothing sets EditTemplateLookup or PrintTemplateLookup, and the captions the list shows probably read from those lookups, which is why they come up blank.

I plan one private helper that fills both lookups through BREnvironment.SelectLookupInternal, using LookupInternalCollection.AdvertEditTemplate and AdvertPrintTemplate and casting each enum to int. Both select paths will use it. Filling the lookups in the business layer keeps this in one place instead of having every screen look them up on its own. The helper must do nothing when given null, because SelectById can return nothing for an unknown id. In the list path I fill every spec before the active filter runs, which is harmless and keeps the loop simple. The helper returns the spec it was given, so the single-select path stays a one-liner. The existing wizard test should go further: after saving a spec and listing it, it should check that the spec's EditTemplateCaption and PrintTemplateCaption both read "None", which is presumably the default caption.